When the gyro cannot be initialised, the gyro control still reparents the camera under the gyro pivot and marks the gyro active. This can break the camera on devices without usable gyro data. Gyro mode should only engage after initialisation succeeds, and disabling it should reset that state.

At present, CalculateFromGyroData calls InitGyro when needed and then checks only Cancelled. If that flag is unset, it parents the transform to gyroPivot and sets gyroActive to true. It never checks whether initialisation actually succeeded. If InitGyro fails, gyroIntialized probably stays false, and the camera can end up under a pivot that is missing or was never set up. The simplest fix is to add gyroIntialized to the existing Cancelled guard. That way a failed init has the same effect as a cancellation: the saved yaw is not written back. Cancelled is still cleared after every call. I'll update the header comment to say this.

The other half of the fix is in the exit path. It already sets gyro.enabled to false and destroys gyroPivot, but it leaves gyroIntialized true. A later call would then skip re-initialisation and use a destroyed pivot, so I'll reset the flag there. A test should check two things. First, after a failed init the camera's parent and gyroActive are unchanged. Second, exit followed by a new call runs init again.